The contract implemented by every GUI screen is called ComponentBase3. The name says nothing about its role: it exposes the screen id, top-bar style, shortcut mode and open/close/is-open. Readers cannot tell what it is for. It should carry a descriptive name across all screens, with unchanged behaviour.

Screens such as InfoScreen, TechTreeScreen, ChatScreen, the pause menu controllers and BattleStatsPresenter implement ComponentBase3 explicitly. They forward GetScreen and, in most cases, GetTopBarStyle and GetShortCutMode, and in some cases Open, Close and IsOpen, to their own members. The numbered name hides that this is the GUI screen contract, and it sits confusingly beside ComponentBase2 on BattleStatsPresenter.

I rename the interface to IGuiScreen. Each implementer's base list and explicit member qualifiers change to match, and the forwarding bodies stay the same. I keep the explicit implementations rather than making them public, so each class's public surface doesn't change. The interface declaration itself and any consumers that hold or cast to it, probably the screen manager, need the same rename, or the build breaks. No behaviour changes, so a successful compile is the main check. A test could also confirm that resolving InfoScreen as IGuiScreen still returns GuiScreens.Info.